The tool-kit tests cover more than their names promise and carry leftovers. The stick test also drags a rotate handle and checks for a "dis:" line in the debug log. The heal test also builds a treat button and checks its starting scale. Unused imports and a stray comment about the level page remain. I want each test to check only what its name says, with the T5 name matching what it still checks. The point is that a failure should point to one behaviour and not to debug wording or a side component.

Right now the stick test builds a rotate handle aimed at the stick's centre, touches it and asserts that the log contains "dis:". That assertion ties the test to a debug message, not to anything the handle visibly does. The other handles are checked against real state: the scale handle and the turn handle assert the stick's localScale and z rotation. The heal test, T5, also makes a TreatController on the canvas and asserts that its localScale is zero after a short run. Nothing later in the test uses it, and it has nothing to do with healing spots or the temperature knob.

I'll drop the rotate handle and its log check, and the treat button with its scale check. I'll rename T5 to end in "AndTheKnobTurns" so the name matches what is left. I'm removing them rather than turning them into state assertions. The rotate behaviour the log hints at has no clear observable result in this setup, and the treat button is a separate concern. If either needs coverage it should get its own focused test. Once these go, System.Reflection and UnityEngine.Events look unused in this file, and I'll confirm that when compiling. The comment above the class about the page "that holds these tools" reads like a stray note, so it goes too.

The same cleanup reaches other files. Two more test files probably no longer need UnityEngine.Events. The level popup test in MapMenuPopupTests walks the store button into the IAP popup. That path belongs to ShopUnlockTests, so I'll cut it there, leave a one-line pointer and rename S21 to match. In GameTest, the ErrorsExpected escape hatch probably has no remaining users, so teardown can always assert that no errors were logged. PrefsFolder can become a private field. I need to check that no test still reads either of them.

After this, the stick test should still pin the scale to 2 and the angle between 30 and 45 degrees, plus the mirror's image position. T5 should still pin the hurt and healed states and the knob's rotate and rotate-end counts. None of these tests should log an error now that every error fails the run.